Editing one group of settings on a sensor through SensorEdit wipes out pending changes in the other groups. Any dirty flag that this call did not raise is set back to false. Earlier unsent edits to other configuration blocks are then silently dropped. Successive edits should add up, with earlier pending flags kept.

Right now SensorEdit tracks four locals, isGeneralConfigDirty, isGeneralConfig2Dirty, isProfileConfigDirty and isProfileConfig2Dirty. It raises each one when a non-null argument touches its group. At the end it assigns all four straight onto the sensor. A call that only changes heartBeat therefore sets ProfileConfigDirty to false even if an earlier call had left it true. The pending profile change is then never sent. The doc comment even says this out loud. The fix is to OR each local into the existing sensor flag, so a call can only raise flags and never clear them. Clearing stays the job of whatever consumes the flags once the config has been written.

The same assign-at-the-end pattern probably appears in the other sensor edit helpers too. Those need the same OR treatment and updated comments so the behaviour is consistent across sensor types. A test should set ProfileConfigDirty, call SensorEdit with only heartBeat, and check that the profile flag is still true and the general flag is now true. A call with all arguments null should leave every flag exactly as it was.